The AI tennis opponent snaps to the ball's x position every frame, so it never misses and the difficulty setting has no effect on how it moves sideways. It should track the ball sideways at a rate set by difficulty. Separately, after the reset delay, the opponent should stop approaching the net.

Right now HorizontalMovement calls Mathf.Lerp on x with t fixed at 1, which just returns the ball's x. So the difficulty parameter it already takes goes unused, and the opponent is glued to the ball sideways. The simplest fix the signature already points to is passing difficulty as the lerp factor, so lower values lag behind the ball. Unlike y, which scales by Time.deltaTime * 5f, this rate depends on frame rate. Mathf.Lerp clamps t to 0..1, so a difficulty above 1 still snaps and one at 0 or below freezes x. Callers probably pass values in that range, but that still needs a look. The doc comment has to be updated to match.

The coroutine that waits 5 seconds sets canReverseToNet to true and isMovedToNet to false. It never clears canMoveToNet, so the opponent can stay in the approach-net state. I'll set it to false there as well. A test should check that with difficulty between 0 and 1 the x position moves only part of the way toward the ball in one call. It should also check that canMoveToNet is false once the coroutine finishes.